In `InputManager.GetIcon`, the local that holds the current style is named `style_`, and in `InputAsset` the per-element state is held in `temp`. Both names say nothing about what they hold, which makes the input code harder to read. They should get descriptive names, and behaviour must stay exactly the same.

`GetIcon` copies `style` into a local called `style_`. When `controllerIconLookup` contains the key, it compares that local against `Style.PS4`, `Style.Switch` and `Style.Xbox` and returns the matching sprite. The trailing underscore only exists to avoid clashing with the field, and it reads like a typo. I'm renaming it to `currentStyle`, which says that it is a snapshot of the style at the moment of the call. I'm keeping the copy rather than reading `style` directly in each comparison, because `style` may be a property whose value could be computed or change between reads. Snapshotting it once keeps every branch consistent.

In `InputAsset`, the loop over `controllerElements` stores the result of `InputManager.GetElementState(code)` in `temp`. I'm renaming it to `elementState`. This is a pure rename, so no test needs to change. A compile and the existing behaviour checks are enough, as long as every use of each local is updated.